Moving the selection down in the user-group list or the group-group list fails once the last item is selected. Stepping past the end reads beyond the list. When the last item is already selected, moving down should do nothing rather than fail.

Both move-down handlers take the first selected index from c[0]. They check that it is non-negative and less than Items.Count, then deselect that item and select Items[++nIndex]. When the selected item is the last one, nIndex is Count-1. That passes the check, so the pre-increment indexes Count, one past the end. That is an out-of-range access on m_lstUsersGroup and on m_lstGroupsGroup alike.

The fix is to tighten the upper bound to Count - 1 in both places. The increment then always lands on a valid item, and at the last item the handler simply does nothing. Clamping the index afterwards would also work, but it would leave the deselect-then-select sequence half done, so rejecting the move up front is cleaner. The stale warning comments go away with the fix. A test should select the last item and invoke move-down on each list, asserting there is no exception and the selection is unchanged. Another case should check that a middle item still moves to the next index.